The player animation code is hard to read. One sprite field is named with a lowercase "left" while all its siblings use "Left". A local in the death-animation branch has a joke name that says nothing about what it holds. The idle-facing check compares against a bare 37 and needs a comment to explain that this means the Left arrow key. I want consistent, self-explanatory names and no magic key number, so the code reads cleanly and is easier to maintain. Game behaviour must not change.

The player animation class declares one field per animation state: Alive_Walk_Right, Alive_Walk_Left, Alive_Jump_Right, and then Alive_Jump_left with a lowercase "l". That field is constructed as a 1×1 64×128 sprite and registered in the sprites dictionary under ALIVE_JUMP_LEFT. The animation-state switch uses it as currentSprite in the ALIVE_JUMP_LEFT case and also in the ALIVE_FALL_RIGHT case. The odd casing makes the name easy to mistype and breaks the pattern of the other fields, so I'll rename it to Alive_Jump_Left. Because it is a private field, the rename stays inside this class: the declaration, the constructor assignment, the dictionary registration, both switch cases, and the comment that names it.

In the death branch, when dead == 1 and the death animation has not finished, a local called ZePlayer is set to Alive_Death_Left or Alive_Death_Right depending on isLeft. It is then polled until its CurrentFrame reaches 21, at which point deadAnim is cleared and deadAnimDone is set. The variable holds the death sprite, not a player, so I'll call it deathSprite. It is only a local rename. The frame-21 check and the state assignments stay as they are.

The idle branch decides facing from lastCurrentKeyPress == 37. The comment above it explains that 37 is the numeric value of Keys.Left, which is the form keyInputs stores in currentKeyPress. I could keep the literal and lean on the comment, or add a named constant. The cleanest option is to compare against (int)Keys.Left directly, since the enum already carries that meaning and the value is identical. The comparison becomes self-documenting and the comment can shrink to explain only the facing rule. I need to confirm that Keys resolves to the same enum keyInputs uses when it fills currentKeyPress. If a different Keys type were in scope, the cast could produce a different number and quietly change idle facing.

The ALIVE_FALL_RIGHT case assigns the jump-left sprite as currentSprite while setting spriteSheet.CurrentSprite to 4. Its comment notes that all sprites are 64×128, so width and height queries are unaffected. This cleanup is meant to be purely a renaming, so I'm only updating the name in that assignment and its comment. Which sprite object the case points at deserves a separate look, but it is not part of this change.

No other code file needs to change. The renamed field is private, ZePlayer is a local, and the enum values and dictionary keys stay the same. The sprites dictionary keeps the same int keys mapped to the same instances. Constructor arguments, frame indices and spriteSheet.CurrentSprite numbers are all untouched.

Since behaviour should be identical, tests should pin down what a careless rename could break. After a Left press the idle player should face left, and after a Right press it should face right, which guards the Keys.Left comparison. The death animation should finish and set deadAnimDone once the chosen death sprite reaches frame 21, for both isLeft values. The ALIVE_JUMP_LEFT dictionary entry and the ALIVE_JUMP_LEFT and ALIVE_FALL_RIGHT switch cases should still resolve to the same sprite instance as before.